The ABI projection of ITaskbarAppsList cannot yet serve a managed implementation to native callers. Its projection vtable pointer is declared but never filled in. The Bounds getter has no native entry point. The nine events cannot be subscribed to from native code in a way that a later remove call can undo. Native code that receives a managed taskbar apps list needs a complete, correctly ordered vtable covering every member: Groups, ActiveGroup, ActiveItem, SetIconConfiguration, Bounds get and put, MoveGroup, and the add/remove pair for each event. Native registrations must round-trip through their tokens.

Today the ABI interface for ITaskbarAppsList declares a public static readonly AbiToProjectionVftablePtr, but nothing I can see ever assigns it. It is a readonly static, so only a static constructor or a field initializer can set it. Without one, any CCW built for a managed ITaskbarAppsList gets a zero vtable. Do_Abi_get_Groups_0 and the other exports are unreachable from native code. The related interfaces in this namespace, ITaskbarAppsList2, IMonitorConfigurationStore and INetworkIconStatics, need the same treatment, so I am applying one shape across all of them.

I am adding a static constructor. It allocates the vtable with ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vftbl plus 25 pointer slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the head. Then it writes each entry into slots 6 through 30 in metadata order:
- get_Groups, get_ActiveGroup, get_ActiveItem
- SetIconConfiguration
- get_Bounds and put_Bounds
- MoveGroup
- the add/remove pairs for ActiveGroupChanged, ActiveItemChanged, ItemPropertyChanged, GroupPropertyChanged, ItemCollectionChanged, GroupCollectionChanged, GroupMoved, ItemAnimationRequested and ItemThumbnailPropertyChanged

The order is what matters most. A wrong slot silently calls the wrong method with the wrong signature. Each function-pointer cast has to match the target's parameters: nint* for interface-returning getters, Rect* and Rect by value for Bounds, and nint, uint for MoveGroup. Every remove_ entry and put_Bounds_5 is referenced from the constructor, so I still need to check that those methods exist with matching signatures. I also need to check that the corresponding token-table accessors the add methods use exist.

Two kinds of entry points are missing and I am writing them. Do_Abi_get_Bounds_4 zeroes the out parameter, reads Bounds through ComWrappersSupport.FindObject, and writes it back. On failure it calls SetErrorInfo and returns GetHRForException, which is the convention the generator uses. Each add_ handler finds the managed object and wraps the native delegate via the ABI TypedEventHandler FromAbi. It records the delegate in a per-instance EventRegistrationTokenTable to get the token, then subscribes the managed event.

I am storing the tables in a ConditionalWeakTable keyed by the ITaskbarAppsList instance, with one static field per event. That way the table lives exactly as long as the object. The remove path can look up the delegate by token and unsubscribe the same instance. A single global token table would mix registrations across objects and keep them alive. Letting native code re-wrap the delegate on remove would fail, because the wrapper is a new delegate and unsubscribing it does nothing. The field names end in _tokenTables, while the add methods go through _X_TokenTables. The accessors behind those names, probably lazily initialised like MakeVirtualDesktopChangingTable in ITaskbarAppsList2, still need a look so the naming lines up.

A few details need care. Each out token is set to default before the try, so a failed add never hands back garbage. The handler is registered in the table before subscribing. If the subscription itself throws, a stale entry would remain, which I should weigh. The add methods return __ex.HResult rather than setting error info, which differs from the getter. Groups needs its generic IVectorView instantiation initialised. I am fully qualifying that call through global::WinRT.GenericTypeInstantiations so it resolves regardless of usings.

A test should build a CCW for a managed ITaskbarAppsList. It should assert the vtable pointer is non-zero and the slot count is right. It should call Bounds through the native slot and compare the value. For at least a couple of events, it should add a native handler, raise the event, remove by the returned token, and confirm the handler no longer fires. A throwing implementation should produce a failing HRESULT and a zeroed out parameter.